European Portuguese (ptPT) can't be used as the source language for translation. Its words are loaded, but asking to translate from ptPT returns the text unchanged. Reloading the dictionary by force, for example to pick up a Dictionary.xml placed beside the application, doesn't work cleanly either. Translation also uses shared state that concurrent callers can overwrite. I want ptPT to work as a base language, forced reloads to work, and translation to be safe to call from several threads at once.

Right now the load loop fills aaPtPT with the other trees, but ptPT is never added to dicts. TranslateText checks dicts.ContainsKey(BaseLanguage), so a ptPT base falls through and returns the input untouched. Separately, dicts.Add on an already populated dictionary throws on duplicate keys. So a second, forced load, which is probably what LoadFromResources(true) does, can't re-register the trees. I'll clear dicts before registering and add e_Idioma.ptPT alongside the rest. Clearing is the right call rather than switching to the indexer: it makes the reload semantics explicit and drops any stale entries. The trees being rebuilt by the loop above still needs a look, so the reload actually replaces the data rather than appending to it.

The static field aa is only a scratch holder written by TranslateText and then read back. Two threads translating from different base languages can swap trees under each other. Making it a local removes that with no locking, since nothing else seems to rely on the field; I should confirm no other member reads it.

Tests should pin down several things. ptPT must work as a base (Guardar translates to Save into enEN). A forced load must pick up a Dictionary.xml beside the application, and a second forced load after the file is deleted must restore the resource dictionary. Because the dictionary is process-wide, the tests have to run without parallelization.